Some local variable names in the soldier targeting code say the wrong thing, and they slow down anyone reading it. In the group-targeting block, the array of active members of the nearest enemy group has the same name as the single nearest object in another routine. In the nearest-enemy scan, the counter is named as if it counted deaths, but it counts how often a nearer enemy is found. Rename these so the names say what they hold. Behaviour must stay exactly the same.

In Navsoldier, the group-targeting path fills an array of 500 GameObjects with the members of the chosen group that are still valid and activeInHierarchy. It then picks a random index below icount and sets target, targetShoot and vShootTarget from that entry. The array is called minobj, and the routine further down that scans Physics.OverlapSphere results uses minobj for the single closest enemy, so the shared name suggests a link that isn't there. I'll call the array gbAlive, because it holds the live members. That same scan increments idead every time fdis beats fMindis and stops once it goes over 5. It counts improvements to the nearest distance, not dead enemies, so iNearerCount fits better. I'm only renaming. The early-exit threshold, the array size and the random pick stay as they are, although the break after a few improvements is a heuristic that probably needs its own look later.

The enemy-side counterpart in Navsoldier_enm uses a counter cc for the same pattern, so I'll rename it to iNearerCount as well so both sides read alike. In enm_Ctl_AI, a local Transform shares its name with the static InitFightMap.gbCubeCenterGroup. I'll rename that local to trPlayerCenter. These are local renames, so nothing outside each method should break. A compile check should be enough. If anything else gets tested, it is that target selection behaves exactly as before.